The survey code no longer builds against the current interfaces. The RTF body font index on RtfCorpo is now exposed with a capitalised name. The table code lookup now hands back the first missing parameter as a pure output, not a by-reference argument. The call sites in the known-points and coordinates handling need to follow, so the project compiles again.

When the report body is written, each run takes Bold, Italic and Underline from _corpo and a font index from RtfCorpo. The code still reads the lowercase fontIndex member, which no longer matches how the font index is exposed, so I switch it to FontIndex. The known-points and coordinates sections each cast their table to IDatiTable and call getCodiciRecord with code 7006, collecting codes into usedElements and passing id1NonPresente by ref. That parameter is now an out parameter, so both calls need the out keyword. I keep the null initialisation; it does no harm, though the out call makes it unneeded.

I am not changing the loop that sets the point type: the first matching code wins, otherwise 0, and an empty list keeps the old value. Other callers of getCodiciRecord and other users of the old fontIndex name elsewhere in the project still need a look. A test should check that the type found for a known sample table is the same as before, and that the report body still uses the expected font.